The constructor chains in the node classes pass null with explicit casts such as (OpcNodeId)null or (IOpcNode)null. These make the simple convenience overloads harder to read. I want them gone wherever the compiler can still pick the same overload without them. Every constructor must behave exactly as it does today.

In OpcNonExclusiveRateOfChangeAlarmNode, three public constructors forward to a wider overload and cast the null argument. The (name, supportedLimits) overload passes (OpcNodeId)null as the id. The (name, id, supportedLimits) overload passes (IOpcNode)null as the parent. The (parent, name, supportedLimits) overload passes (OpcNodeId)null as the id. The casts add no behaviour; they only make overload resolution explicit.

The risk in dropping a cast is that a bare null makes the call ambiguous or binds it to a different constructor. For the three-argument call with name first, the other three-argument overload expects an IOpcNode first, so OpcName would have to convert to IOpcNode. That is probably not the case, but I still need to confirm it. For the four-argument calls, I need to check whether this class has any other four-parameter constructor, internal ones included, whose first parameter accepts null. If it does, the cast has to stay. Once it compiles, a test should show that each convenience constructor still produces a node with the same parent and id as before, and that it honours supportedLimits.